PartGroup uses meaningless local names. The one holding the position after the root segment is called num2, and the forward gizmo offset is called vector2. Anyone reading the path-trimming logic or the gizmo drawing has to work out what each variable means. These locals should get descriptive names so the code reads clearly. Behavior must stay exactly the same.

Two locals in PartGroup are hard to read. In the path helper, num2 is IndexOf("/") + 1. That is where the path begins once the root segment is dropped: a name like "Car/Body/Door" is cut to "Body/Door". A root object has no slash, so the value is 0 and the whole name is kept. I'll call it pathStart. In the gizmo code, vector2 is Vector3.forward * 0.5f and is used for a line and two small wire cubes on either side of the transform, so forwardOffset fits. The sideways vector above it (named vector) comes from code outside the lines I'm touching, so I'm leaving it alone here.

This is only a rename. Every use of each local has to change together, or the file won't compile. The Substring arguments, the draw calls and the 0.01f cube sizes stay as they are. Nothing outside the method can see these locals, so no caller is affected. A test, if any, should check that a nested path loses its first segment and a name with no slash comes back unchanged. The gizmo output only needs a quick look in the editor.